When loading device configuration fails in the Android configurator, the app misbehaves. An exception either leaves the operation looking successful or raises the finish notification from the worker thread, and the error toast is shown off the UI thread. A failed load should be reported as failed, once, and the toast should display correctly.

In the background worker's DoWork, a load exception is caught and a Toast is shown right there. That runs on a worker thread, so it can crash or not display. The exception is then swallowed. DoWork completes normally, and RunWorkerCompleted goes on as if the load succeeded. For DeviceNotConnectedException, the catch invokes EventWorkFinish(false) directly from the worker thread. The completed handler then probably runs too, which can give a second, contradictory finish.

I'll post the toast to a Handler on Looper.MainLooper and rethrow, so the BackgroundWorker records the failure in e.Error. In the not-connected catch I'll set e.Cancel = true rather than raising the event. In the completed handler, the check becomes e.Cancelled || e.Error != null, so EventWorkFinish(false) fires once, from one place. A test should confirm that a load failure and a disconnected device each yield exactly one false finish and no success path.